Obstacles fly off in the wrong direction whenever the spawner is rotated. At zero rotation they go the right way, but any tilt or turn sends them off at an angle. Each launched obstacle should travel along the spawner's own right-hand direction, whatever the spawner's orientation.

The spawner instantiates the clone with its own rotation, then calls AddRelativeForce with transform.right * launchForce. transform.right is already a world-space vector. AddRelativeForce treats its argument as local to the clone's body and rotates it by the clone's rotation, which equals the spawner's. So the spawner's rotation is applied twice. With no rotation both applications leave the vector unchanged, which probably explains why this went unnoticed.

I could keep AddRelativeForce and pass Vector3.right, since the clone starts with the spawner's rotation. But that ties the launch direction to the body's orientation at spawn time. Passing the existing world vector to AddForce states the intent directly. Everything else stays the same: one force in the default mode, applied once, and lastObstacleLaunch still taken from Time.time after launch. A test should rotate the spawner, for example 90° about an axis, spawn an obstacle, and after a physics step check that its velocity points along the spawner's transform.right.